The close purchase order list leaves out purchase order lines whenever the requisition number is not exactly 11 characters long. The join takes the first 11 characters of each line's id_bon, so longer requisition numbers never match. Lines should link to their requisition whatever its length, so closable orders appear with correct totals.

The query that fills the close PO grid inner-joins bon_permintaan on left(detail_po.id_bon,11) = bon_permintaan.no_bon. An id_bon is the requisition number followed by a two-digit line suffix. Requisition numbers like SP20240000001 are 13 characters, so the first 11 characters never equal no_bon. Because the join is inner, every such line silently disappears from the list. A longer fixed prefix would only move the problem to a different length. Postgres left() with a negative count returns everything except the last n characters, so left(detail_po.id_bon,-2) removes exactly the suffix and works for any requisition length.

The same 11-character join also appears in VerifyPO and in the PO lookup in PurchaseReceipt, so I am changing all three together. The comment above the query also needs to say "id_bon without its last 2 digits". This assumes every id_bon ends in exactly two suffix digits. An id_bon without them would still find no requisition and be dropped. A test should insert a 13-character requisition with line SP2024000000101 on a dated PO. It should check that the line appears in the close PO grid within the date range, with t_cur, t_ppn_cur and gt_cur computed from jumlah, harga, disc and set_ppn.